The explosion collision code is hard to read and easy to get wrong. The branch that picks how an explosion affects what it touches tests the effect type against bare numbers (4, and 3 or 5), so a reader can't tell which is confetti and which are the barf kinds without digging elsewhere. The per-frame collision pass also uses placeholder local names with numeric suffixes, which hide what each loop walks. Please make this logic self-describing without changing gameplay: confetti still only affects pill bugs, barf types still barf on everything they reach, and all other types still deal type-32 damage.

Right now the hit handler on Explosion branches on `this.fxType == 4` for confetti, then `this.fxType == 3 || this.fxType == 5` for the two barf variants, and falls through to damage for everything else. The comment above the branch explains the meaning, but the condition itself says nothing, and anyone adding a new effect type has to cross-check numbers by hand. The collision pass further down loops over `Explosion.objList` up to `explCurrent` and, for each live explosion, walks the floor-top gameplay list, the other list, walls, players, balls and pill bugs, calling `CollisionAgainstObj`. Its locals are named `explosion2`, `pigGameObj` and `pigGameObj2`, which only tell me the type, not which list the object came from.

The cause is simply unnamed values and generic names; there is no behavioural defect. So I want a pure readability change: compare `fxType` against named constants on Explosion (`FX_TYPE_CONFETTI`, `FX_TYPE_BARF`, `FX_TYPE_BARF_BOMB`) and give the locals names that say what they hold. I need to check whether those constants already exist on the class; if not, they have to be declared with exactly the values 4, 3 and 5 so every comparison keeps its current meaning. I prefer constants on the class over an enum here because `fxType` is compared as an integer and probably assigned from numeric data elsewhere; switching its type would ripple much further than this cleanup should.

For the locals, `explosion2` becomes `activeExplosion`, the floor-top list entry becomes `floorObj`, and the other-list entry becomes `otherObj`. The wall, player, ball and pill-bug loops already have descriptive names, so they only need their call updated to pass `activeExplosion`. In the barf branch, `onHitPlayer2` becomes `onHitPlayer`, matching the confetti branch. The suffix there probably only existed to avoid a clash that doesn't actually happen.

That rename is the edge case I need to be careful with. C# rejects a local that reuses the name of a local in an enclosing scope, but it allows the same name in sibling blocks. The confetti branch's `onHitPlayer` lives inside its own nested block, and the barf branch is a separate `else if` block, so the scopes don't overlap. I still need to confirm the enclosing method has no `onHitPlayer` at an outer level. Likewise, `explosion2` suggests there is an `explosion` local earlier in the update method, probably in the preceding loop. `activeExplosion`, `floorObj` and `otherObj` must not collide with anything in scope, so I'll scan that method before renaming.

Nothing else has to change in this file for behaviour. The null, `CollOn()` and `Deleted()` guards, the `activeInLevel` check on players, the scrap vector setup and the `BarfedOn`/`PartiedOn` calls all stay as they are. I'm doing the same kind of local renaming in a couple of other classes in the same pass, such as the eel's start-inside handling and the editor's camera tool button, but those are independent.

A test should pin down that the mapping is unchanged. A type-4 explosion reaching a pill bug should trigger `PartiedOn`, and reaching a non-pill-bug should do nothing. Types 3 and 5 should call `BarfedOn` on any object, passing the instigating player when the instigator is a player and null otherwise. Any other type should still go down the damage path. A second check should confirm that the collision pass still visits every list for each non-deleted explosion.